This popup mediator's OnCreate wires its close, cancel and OK buttons using result constants that no longer resolve from this class, so the hotfix code breaks. The buttons need to keep reporting the same close/cancel/OK results through the popup window's shared result values.

Right now OnCreate calls Window.LinkButtonResult for "btnClose", "btnCancel" and "btnOk" with bare RESULT_CLOSE, RESULT_CANCEL and RESULT_OK, resolved as members of this mediator or something it inherits. Those result codes probably now live on PopupWindow alone, as part of a wider change in other files, so the unqualified names stop resolving here. The smallest fix is to qualify each one as PopupWindow.RESULT_* so the values come from the single owner the rest of the popup code compares against. I could add local aliases in the mediator, but that would bring back duplicated constants that could drift from the window's definitions.

The inputMin and inputMax lookups and the HotLog call stay as they are. Other mediators that still use the bare names probably need the same qualification, which I still need to check. A test should open this popup, press each of the three buttons, and confirm the result the caller receives equals the matching PopupWindow constant.